The main window builds its own HTTP client for the control server by copying the settings that ForVerification uses: no proxy, no redirects, an 8 second connect limit and a 120 second timeout. The two copies can drift apart without anyone noticing. Both should get an identically configured client from one place, so that a change to those settings reaches both.

Today the SyvoLioForm constructor makes a SocketsHttpHandler with UseProxy off, AllowAutoRedirect off and an 8 second ConnectTimeout. It wraps it in an HttpClient with BaseAddress set to SyvoLioClient.Server and a 120 second Timeout, then passes that client to SyvoLioClient. The comment there says it matches ForVerification, and ForVerification builds the same thing inline. Nothing ties the two together, so a later tweak to one, such as the connect limit, would silently miss the other.

I'll move the construction into a static factory on SyvoLioClient beside ForVerification, and have both ForVerification and the form call it. The factory returns a new HttpClient on each call rather than a shared instance. The client's DisposeAsync probably owns and disposes the HttpClient, so sharing one would risk disposing it under the other caller; that ownership still needs a check. Once the form no longer builds the client, its System.Net.Http using goes away. A test should pin down the factory's settings: proxy off, redirects off, the 8 second connect limit, the 120 second timeout and the Server base address. It should also check that two calls give distinct instances.